A job can produce only one output format today. Someone who wants both the Excel workbook and a PDF of the same run has to set up two jobs. A job should be able to request several formats at once and get one file for each.

JobStepOutputFileType uses implicit ordinals (None 0, Excel 1, PDF 2, HTML 3, and so on), and GenerateOutput switches on the single value. That yields the workbook plus one of PDF, CSV or PowerPoint. The values cannot be combined: Excel | PDF comes out as 3, which is HTML. So I give every member its own power of two and mark the enum [Flags]. The aliases such as XLSX and ExcelFile point at names, so they stay right. PdfAndHtml keeps its own bit, 64. Excel and PDF keep 1 and 2, but HTML, Word, PowerPoint, CSV and PdfAndHtml all take new numbers. Any job settings stored as numbers probably need checking or migrating.

In GenerateOutput I swap the switch for HasFlag checks, one block per format. The Excel file is added when its flag is set, or when none of PDF, CSV or PowerPoint is asked for. That should keep single-format jobs giving the same files as before. I must never test HasFlag(None), because it is true for every value. A test should run a job with Excel | PDF and expect exactly Sales.pdf and Sales.xlsx.